The NPC script's methods for pausing and resuming an NPC's job are misspelled as "SuspspendJob" and "UnSuspspendJob". The names are awkward to read and search for, and they do not match the log messages they print ("SuspendJob", "UnSuspendJob"). Please correct the spelling everywhere in the script, including the comments, without changing any behaviour.

In NpcScript the two private methods that pause and resume an NPC's job carry a doubled syllable, SuspspendJob and UnSuspspendJob. Their Debug.Log lines already say "SuspendJob @" and "UnSuspendJob @". So grepping for the logged name never finds the method, and a typo in a name tends to get copied. The fix is a pure rename to SuspendJob and UnSuspendJob. I also update every call site in the file: DrinkCo calls both around the drink, and CheerCo calls SuspendJob after setting canResetNow. The comment in DrinkCo that names UnSuspspendJob gets updated too, so it stays accurate.

Both methods have no access modifier, so they are private to the class, and the rename should not affect other scripts through normal calls. They could still be invoked by string name, for example through Invoke, SendMessage or an animation event. That probably isn't the case, but it deserves a quick project-wide search before I rely on it. There is no behaviour to test. The check is that the project compiles and that drinking and cheering NPCs still pause and resume their jobs the same way.